Two behaviours of the building module have no tests. The first is that a contact linked to a building, with a free-text function such as "Caretaker", shows that function when the building's contacts are listed. The second is that an issue placed on one part of a building and tied to another part as its element keeps that element after it is read back and saved unchanged. Both matter to people in the field, and a regression in either would go unnoticed today. Tests that pin both down are wanted.

The existing tests in this class resolve services from `_device`, reserve id ranges per entity with `ReserveIds`, and read rows directly through `_database`. I can follow the same pattern. Creating a building through `IBuildingService.Create` with an address gives a result whose `StructureId` is the building. The structures created under it can be found by `ParentStructureId`. I only reserve ranges for the entities each test actually inserts. The contact test needs Contact, Address, Structure and StructureContact. The issue test needs Address, Structure, Issue and IssueLog, because an issue update probably writes a log row.

For the contact test, I add a contact and then link it with a `StructureContact` of type `Other` and the function "Caretaker". `GetContactsWithMultimediumByBuilding` should then return exactly one row, and its `Functions` should equal that text. `Assert.Single` also checks that the link does not produce duplicate rows. If the building had more than one contact function, `Functions` would presumably be a joined string. I am keeping this test to a single link so the expected value is exact.

For the issue test, `StructureId` and `ElementStructureId` point at two different child structures. That way a mix-up between location and element would show up. I take the issue back with `Get`, pass it to `Update` unchanged, and read it again. The element id must still be `parts[1].Id`. This test assumes that building creation makes at least two child structures. That assumption still needs a look. No production code changes for this.